A conduit that joins two plain nodes gets the error LinkSameUpAndDownstreamOutfall in the wrong cases. It fires when neither end is a free outfall, which is ordinary interior pipework, and it stays silent when both ends are free outfalls. The check should report an error only when both ends are free outfalls, so valid models stop being flagged and the real mistake is caught.

In the link validation, when both the start and the stop node have the domain type BaseNodeElementManager, the code asks OutfallElementInput for each end's BoundaryConditionType. It raises the error when both ends are not FreeOutfallType. The message key says the upstream and downstream ends are both outfalls, so the condition is inverted. Two non-outfall nodes are a normal link and should not produce an error. Two free outfalls are the case the message describes. The comment above the check repeats the same inverted rule, so I will correct it too.

The fix is to require both ends to equal FreeOutfallType rather than both to differ from it. I am not switching to an "either end" rule, because a conduit draining from a node into one outfall is the common valid case. Links whose ends are not both plain nodes still skip this test. A test should pin three cases: two free outfalls gives one Error notification, one free outfall gives none, and none gives none. Other tests may rely on the old behaviour and probably need a look.